When a texture's source V coordinates are flipped, importing a material mirrors T on the cached texture data model that other materials share. Every material reusing that cached texture picks up the flip, and the flip can stack across materials. The mirroring should affect only the material being built.

Today, when texData.FlipSourceVCoordinates is set, the builder sets ShiftT to 1 and negates TileT directly on textureDataModel.TextureOperations. The existing comment already says this writes to the cached texture data model, so the change leaks into every material sharing that cache entry. Because TileT is negated rather than assigned, a second material that also needs the flip undoes the first one's mirror. So the outcome depends on import order. I'll move the writes onto texOps, the material's own operations, so the cached model keeps its original values, and update the comment to match.

I still need to check where texOps comes from. If it merely references textureDataModel.TextureOperations, the writes would still land in the cache, and it needs to become a copy. A test should import two materials that share a flipped texture. Each should end up with ShiftT 1 and a negated TileT, and the cached model's values should stay unchanged.